Several parts of the storefront misbehave for customers, and the tests don't catch them. Updating a cart line with an empty quantity should be refused and leave the cart unchanged. Registering with a user name the membership provider rejects, such as a blank one, should show "ERROR, no se pudo registrar el usuario, verifique sus datos." and not fail outright. A signed-in customer who edits their email on the registration page should have the new address saved. After choosing a shipping province, the freight should match that province's first district. An order whose quantity falls outside every configured range should carry no additional shipping cost.

These fixes touch different pages, but each one is a customer-visible promise, so I want the storefront test class to hold them all. Most of the work is adding assertions to the existing cart, registration and shipping tests, plus one new test for the additional-cost case. I can reuse the helpers the class already has: Imagen, Fila, MiCarrito, NuevoCliente, EnLima, Agregar, Registrar and Navegador.Consultar.

For registration, AgregarCliente currently calls Membership.CreateUser with only username, password and email. That overload probably throws when the provider rejects the name, so a user name of a single space gives an error page instead of a message. The fix is to use the overload that reports a MembershipCreateStatus and to show "ERROR, no se pudo registrar el usuario, verifique sus datos." when the status is not Success, returning before the role is assigned. The update path builds the cliente from the form but never copies txtEmail.Text, so an edited email is silently dropped. Setting cliente.Email there is the whole fix. I considered checking the name myself before creating the user, but the provider's status already covers blanks, duplicates and any other rule it enforces. In the tests, the blank-name case goes right after the existing duplicate "admin" case. The email check sends only txtEmail through btnActualizar and reads c.Email back through the existing cliente query fragment. A unique address built from "nuevo" plus the user name avoids collisions between runs.

For the cart, the existing test already sets the first row to 4 and expects Tuple.Create(5, 4 * Precio(1) + Precio(2)). I'll send an empty value in the same quantity field through "Actualizar" and assert the same tuple again. That tells me the empty input was neither stored as zero nor turned into an error page. I need to look at how the update handler parses the quantity. It probably assumes a number and has to skip the row when the field is blank. I have to fetch the row again with Fila, because the page has posted back and the old node is stale.

Freight is the subtle part. After ddlProvincia changes, the district list refreshes, but the freight label probably keeps the previous district's value (Cañete's 25.00) until a district is picked. The test asserts 10m + 5m right after the province postback and before the district is chosen. 10.00 is Lima's first district's freight, and 5m is the additional cost the existing assertions already add. I still need to check that the province change handler recomputes freight from the newly selected first district. Recomputing there is better than clearing the label, because the shown amount has to match what the order will actually record.

For the additional cost, I'll add a test. It creates a customer, sets Lima with EnLima, adds item 1 with "1001", which is probably a quantity beyond every configured range, and ticks chkEnviar. It then registers an order with a unique operation number and a date, and asserts that Envio.CostoAdicional is 0m. The lookup of the range-based cost still needs a look, because today it probably fails or picks a wrong tier when nothing matches. Having no matching range should mean no charge.

The tests should pin down the observable contract. The cart tuple stays unchanged after an empty update. The exact error text appears for a rejected name. The stored email equals the edited one. The freight is 15 right after the province switch. The stored additional cost is zero outside the ranges. Each check reads the database or rendered text directly, so a passing run proves the behaviour and not just that the page loaded.